The ULxx switching signal channel (SSC1) configuration group shows up beside every document in the app, including other devices' documents such as the PP20x data acquisition monitoring view. It should appear only with ULxx documents, the same as the other ULxx groups.

In the ULxx installer, most groups go through the group helper with associatedDocTypes set to DeviceDocBaseViewModel<ULxxDeviceModel101015>. SscConfigurationGroupViewModel is the exception. It is registered directly because it needs sscType, sscHelpIdSet and hintTextCollections, and its associatedDocTypes is typeof(DocViewModelBase). That base type matches every document, so the group leaks onto other devices' documents. The comment next to it even says this ties the group to every document type. The fix is to pass the same device-specific doc type the neighbouring groups use. The other parameters stay as they are, and the comment needs updating to match.

A test should build the container and pick out the registration whose sscHelpIdSet has SwitchModes "ULxx.SwitchingModes". It should construct the group from the values that registration hands in. Then it should assert that the group is associated with ULxx's MonitoringDocViewModel and not with PP20x's DataAcquisitionMonitoringDocViewModel.